Offline recognition writes the recognized text beside a dictation as "name.rec.txt", while documents of dictations are elsewhere named after the full dictation file, e.g. "letter.wav.txt". The recognized text should follow that convention, so the dictation's main document and uploads use the familiar name.

Today RecognizedTextExtension is ".rec.txt", and GetRecognizedTextPath swaps the dictation's own extension for it with Path.ChangeExtension, so "letter.wav" becomes "letter.rec.txt". That name doesn't match how dictation documents are named, and the main document file name set after recognition follows it. I want "letter.wav.txt" instead. Because the extension is kept, ChangeExtension no longer fits. The constant becomes plain ".txt" and the path is made by appending it to the full dictation path. The class summary comment also needs to name the new pattern.

Callers that built the path themselves with ChangeExtension and the constant would now get "letter.txt". So the UI tests should go through GetRecognizedTextPath. The expectations of "letter.rec.txt" as MainDocumentFileName become "letter.wav.txt". The watched-folder test should write "memo.wav.txt" so that a document sitting beside the dictation is still not taken as a new dictation. A cloud test should also check that the uploaded "letter.wav.txt" matches the local file.